The scenes that the test host builds from its scene table cannot carry a player through a classic level the way the shipped game does. The home screen has no play button, so nothing opens the map. The map's sidebar has no case buttons. Level scenes have no skill-button skin, and some of their scene-held parts are absent. Dialogs and quest windows lack the Canvas or Animator the game expects. I want the host-built login, map and level scenes to hold what their scene files hold. An end-to-end test should then be able to go from loading, through the map, to a won first level and on to the next one.

Today the table builds each scene from a handful of root objects, each carrying its top-level components and nothing more. The login scene is just the camera, a Canvas with MyCanvasController and FirstSceneController, and the dialogs. The map scene gets its MapCanvas with the MapWorld location prefabs and a bare MapSidebar root. A level gets the camera, the ObjectPool, the game root with SkillManager, ComboManager and the rest, and a LevelMaster with UserGuide. That is enough for scenes to load. It is not enough to play them, because the game code reads things that the real scene files hold and the table never makes.

The concrete gaps each break one step of a playthrough. On the home screen the play button is wired in the scene itself, not by FirstSceneController. So I add a "Play" child under the Canvas whose click asks the scene load manager for SceneDefine.MAP_SCENE. A test can then find it at Canvas/Play. On the map, MapSidebar probably indexes SlideCaseButtonList by panel, with daily sign as the seventh. I give it seven child SlideCaseButtons. MapView probably reads SlideSliceNum, so it gets a three-entry array. For dialogs, the game assumes each is drawn on its own Canvas, and quest and event windows animate with their own Animator. I add those wherever they are missing. That covers both the dialog prefabs loaded from Resources, so instantiated copies carry a Canvas, and any Dialog or EventQuestWindowParent found under a root when the scene is built.

Level scenes need the most. The skill buttons are skinned through a SkinManager, and the pan needs a LineRenderer. UserGuide has to point at the game's pan and multi-hint, and the win dialog has to exist inactive. I put the skin and that wiring in a separate level-scene helper rather than inflating the table. The table only asks for a skin and then hands over the pool, board and master. I could make SkillManager or UserGuide tolerate missing parts instead. But that changes game behaviour to suit the host, and the aim is for the host to mirror the scene files.

The skin has one edge case. The butterfly game loads a skin scene alongside its level, and that scene brings its own SkinManager. So I build the default skin only when SkinManager.instance is null. Otherwise the skin slot is null and gets filtered out before Build. The skin goes first in the root list so it is wired before the other roots. Its skinned children are made inactive and stay so when Build activates the root.

Two other pieces change with this. I need a small Child helper in the table to parent named objects under a root. A word group without a library of its own has to fall back to the language's library. Otherwise the first level may load nothing for a player whose group has no dedicated word list. That fallback probably lives in the word-lib loading code and still needs checking there.

The test should run the whole path. It registers the table and loads the loading scene, then waits for the login scene. It clicks Canvas/Play and then the first level marker on Location12, and checks the pan's letters. It drags valid, bonus and wrong words and checks found words, the bonus count and the wrong-word count. It finishes the level and checks that the win dialog is active, that the balance did not change and that the total equals the player score. Then Next has to load a different ClassicGame with the next level's letters, and a fresh run has to read the saved progress.